Two things are wrong in the main window. First, the notice buttons for purchase suggestions, service-order alerts, products without sales and products near expiry show a count but do nothing when clicked. Each should open the list it is counting, so the user can act on it. Second, importing bank statements to create payables sits under Financeiro as "Conta a Pagar por Importação", away from the bank accounts it depends on. It should live under Bancos as "Conciliação Bancária". Users who could open the old entry should keep access to the new one.

Today the Financeiro dropdown lists contaPagarImportaçãoToolStripMenuItem, "Conta a Pagar por Importação", between Criar Boletos and Controle Mensalista. Its Click goes to contaPagarImportaçãoToolStripMenuItem_Click. The Bancos dropdown holds only Cadastro Conta, Movimentação Bancária and Operações. In the designer, btnSugestaoCompra, btnAlertaOS, btnProdutoSemGiro and btnAlertaValidade each start hidden, with Visible set to false, and none of them has a Click handler. Once start-up shows them, they display their counts, but clicking one does nothing.

Reconciling a statement is a bank task, so the entry belongs under Bancos. The work it leads into is a new bank reconciliation window. The user picks a bank account, imports an OFX file or pulls a Mercado Pago period (optionally at net value), reviews the transactions in a grid, and then posts the chosen ones as payables. I am replacing the old item, not adding a second one next to it. Two menu entries leading into nearly the same flow would only confuse people. So the field is renamed to conciliaçãoBancáriaToolStripMenuItem, with the text "Conciliação Bancária". It moves out of the Financeiro AddRange and is appended after operaçõesToolStripMenuItem in the Bancos dropdown. Its declaration and its initialisation block change to match. Its Click points at conciliaçãoBancáriaToolStripMenuItem_Click, which has to exist in the code-behind and open the new form as an MDI child. The old handler is probably dead after this and should be checked and removed.

The code-behind builds a permission table of tuples: menu item, form name, permission key, group and description. The old item was listed there as "ContaPagar", "CONTAS_PAGAR", "FINANCEIRO". I am moving that same tuple onto the new item and placing it with the bank entries, not inventing a new permission key. That way anyone who already had CONTAS_PAGAR keeps access with no data change. The catch is that the group stays "FINANCEIRO" and the description still talks about contas a pagar, even though the item sits under Bancos. That is acceptable, because the window does end in posting payables, but it is worth keeping in mind. Whatever looks up the form name "ContaPagar" probably needs a look, to confirm it now opens the reconciliation form.

For the notice buttons, I wire btnSugestaoCompra_Click, btnAlertaOS_Click, btnProdutoSemGiro_Click and btnAlertaValidade_Click. Each should open the list behind its count, using the same filters the start-up routines use: buscaSugestaoCompra, buscaProdutosSemGiro, buscaAlertaProdutoProximoVencimento and buscaAlertaOS. Otherwise the list a user sees will not match the number on the button. Purchase suggestion and products without sales both map to tabs of the Dashboard, so those handlers should reuse an open Dashboard if there is one and select the right tab. The expiry alert opens ValidadeProduto for the product in question. I am leaving btnTitulosVencendo as it is, since nothing in this work calls for changing it.

The edge cases are these. Clicking twice should not stack duplicate Dashboards. The validade alert must pick a real product even when several products are near expiry. A count of zero keeps the button hidden, so its handler never runs.

Tests should live in a fixture of their own with its own main window, so the rows they seed do not shift the counts in PrincipalTests. The notice test should seed a product below its minimum stock, a product whose validity falls within the DIAS_ALERTA_PRODUTO_PROXIMO_VENCIMENTO window, and a service order with an alert dated today. It should run the start-up counts, click each button, and assert three things: the Dashboard opens on tabSugestao and lists the product, the same Dashboard switches to tabSemGiro, and ValidadeProduto shows "code - IOGURTE". A second test should open the Bancos menu item and confirm the reconciliation window opens.